The day-end transaction model used for the 018 ListDayEndTransactions call keeps its own copy of every field that the V2 day-end transaction model already has. The two definitions can drift apart, and any field change has to be made twice. The model should always carry exactly the V2 fields, keeping the same JSON names and types as today.

OpenAPIDayEndTransactionModel currently declares fourteen properties by hand: TransactionID, Created, Code, Effective, VenueID, ReservationID, ContactID, Currency, AmountExcl, Tax, Amount, PaymentType, TransactionType and ProductName. Each one carries a JsonProperty attribute with the same name. Its summary already says it holds "the fields of OpenAPIDayEndTransactionModelV2", so it is a second copy of that class. I will make it derive from OpenAPIDayEndTransactionModelV2 and drop the duplicate members. Callers and serialized output keep the same type name and the same property names. A simple alias is not possible because C# has no type aliases across assemblies, and removing the class would break every place that names it.

Before I commit to this, I need to confirm that V2 really declares the same fourteen properties with the same types and JsonProperty names. I also need to check that it is not sealed and that it has a usable parameterless constructor for deserialization. If V2 has extra fields, the legacy model will now serialize them too, and I should decide whether that is acceptable for 018 consumers. A test should serialize and deserialize a populated instance and check that the JSON keys and values match the earlier output exactly.